Database-type checks use several different names for the Oracle member of DataBaseTypeEnum: dbOracle, ORADB and OracleDB, plus dbSQLServer for SQL Server. They should all use one consistent naming, ORACLE and SQLSERVER. That way every data class compiles against the same enum and the Oracle-specific query paths stay reachable.

In dCustomerDefaultPara the KYC parameter lookup branches on DBType = EnumClass.DataBaseTypeEnum.dbOracle. On that path it uses nvl(c.FieldDescr, t.FieldDescription), and the other path uses ISNULL. Across the data classes the Oracle member goes by dbOracle, ORADB and OracleDB, and SQL Server goes by dbSQLServer. The enum is being settled on ORACLE and SQLSERVER. Any stale reference will then either fail to compile or, if the old names linger as other members, compare against the wrong value and silently send Oracle onto the SQL Server query.

I'm renaming the reference in place rather than adding aliases to the enum. Aliases would keep the inconsistency alive. The same rename has to happen in dCustomerDeathHistory, dPointerTransactions, dTrnAudit (its Select Case arms too), dAccessLog, dALM and dLockerKey. Other files probably still need a search for the old names. The query text itself stays unchanged. A test should check that an Oracle connection still builds the nvl query and a SQL Server connection still builds the ISNULL one.